A police car that hits an oil slick can end up with zero top speed and grip for good. This happens if it drives back onto the slick while still slowed, or if the slick disappears before the slowdown ends. Slowed cars should always recover their normal speed and grip.

When a car enters the slick, the trigger reads the car's current frontSidewaysGrip, rearSidewaysGrip and maxSpeed. It zeroes them and starts resetValues to put the saved values back after the wait. There are two faults. First, a car that re-enters while still slowed has its zeros saved as the values to restore, so the later reset leaves it stuck at 0. Second, the coroutine is started on the slick itself. When destroyOil destroys the slick, any pending reset dies with it. My fix is to return early when maxSpeed is already 0, so the reset already running does the restoring. I also start the coroutine on the car's CarControl, so it outlives the slick. I'll update the comment that says destroying the slick ends the wait.

The test should first pin down the plain case. A car that drives off and back on twice while slowed is back at 40 after a little over a second. Then it should re-enter in the slick's last second, show maxSpeed is 0, and check that after the slick is gone maxSpeed is 40 again.